The uScript logic classes, such as Boulet_scie_script, are full of redundant noise. There are casts like (bool)true and (float)0 on literal initializers. GetComponent<uScript_Trigger>() and AddComponent<uScript_Trigger>() results are cast to the type they already return. Method groups passed to CheckDebugBreak are wrapped in explicit (ContinueExecution)this.… casts. A few statements elsewhere end in a stray double semicolon. All of this makes the scripts harder to read and sets off IDE and analyzer warnings. The cleanup should leave every value, type and behaviour exactly as it is now.

Right now Boulet_scie_script sets up its fields with explicit casts on literals. HasAllTags, HasTag, MissingTags, Out and ObjectsDestroyed are all (bool)true, WaitOneTick is (bool)false, and DelayTime is (float)0. In the three places that handle the uScript_Trigger proxy on owner_Connection_2, the code casts the generic GetComponent and AddComponent results to uScript_Trigger. In SyncUnityHooks and the block guarded by m_RegisteredForEvents, the proxy is fetched and added if missing. The unhook path fetches it as component before detaching OnEnterTrigger. Every relay, from Relay_OnEnterTrigger_0 through Relay_In_4, passes itself to CheckDebugBreak as (ContinueExecution)this.Relay_…. None of these casts changes anything the compiler produces. They only add clutter and trip "redundant cast" warnings.

Each removal is safe for a clear reason. A bool literal is already bool. The integer literal 0 converts implicitly to float with no change in value. The generic GetComponent<T> and AddComponent<T> already return T. A method group whose signature matches the delegate converts implicitly when the parameter is typed as that delegate. The delegate case is the one I want to be careful about. I'm assuming CheckDebugBreak has a single overload whose third parameter is ContinueExecution, and that ContinueExecution matches these parameterless void relays. If another overload took a different delegate type, dropping the cast could make the call ambiguous or bind it somewhere else. That still needs a look at uScriptLogic, but an ambiguity would fail to compile rather than change behaviour quietly. I drop "this." along with the cast, since the relays are instance methods and nothing shadows them.

I could disable the analyzer rule or add a suppression file instead. That hides the noise without making the code easier to read. Another option is changing whatever generates these uScript classes, but I'm editing the checked-in sources directly, and these files may get regenerated later. I'm leaving default(GameObject) and the new GameObject[] {} initializers alone, because they aren't casts and they state intent clearly enough.

The one literal that needs care shows up in the sibling Bouton_script. There, (float)0.5 can't just lose its cast, because 0.5 is a double, and assigning a double to a float field doesn't compile. It has to become 0.5f, the same value as a float. In this file the only float literal is 0, so a plain 0 is fine. Mort_script has the same literal casts on int, bool, float and string fields, and they all come off the same way; its Duration of (float)2 becomes plain 2. The double semicolons in GameManager, after setting the Image enabled to true, and in the timer text update are parsed as empty statements. Removing them changes nothing. I'll go over the other generated scripts in the project too, so the cleanup is consistent.

Edge cases are few. Null checks on the proxy stay as they are. They are written as null != proxy and null == proxy, and they keep working the same on the uncast result, including Unity's overloaded equality for destroyed components. Event subscription and unsubscription still use the same handler delegates, so unhooking still matches what was hooked.

There is no new logic to test. The main check is that the project compiles with no new errors and fewer warnings. After that I want a quick play-mode check. A trigger enter against something tagged "Wall" should still reach the HasTag branch and Destroy. The debug-break path should still resume the right relay. In Bouton_script, the destroy delay should still be half a second.